The com task tests have a separate test that only checks the CCPU cross task opens the tag viewer in debug mode. It duplicates a debug-page test elsewhere that already loops over a list of task types. That shared check should cover the CCPU task as well, so that debug-mode behaviour is verified in one place. The com task test class should be left to port choice and ZBus master save/load.

Right now CCPU_DebugMode_ShowsTagViewer creates a CROSS task through ComTaskViewModelFactory.Create(ComTaskType.CROSS, "CCPU"). It switches the WorkspaceViewModel shell into ConfiguratorMode.Debug, asserts that SelectedOption is "Debugging.TagViewer", and restores StartPage in a finally block. Another test file already builds a list of ComTaskBaseViewModel instances for MdbServer, UserDef, MasterIO, AsyncIO, AsyncTrassa and CROSS, and takes the shell the same way just before a try. That test probably asserts the same debug-mode option and restores the mode afterwards. I want to check that before relying on it.

The plan is to append the factory-created CCPU task to that list and delete the standalone test. Duplicating the try/finally mode toggling is then unnecessary. Keeping the CCPU case separate from the CPU-hosted tasks still matters, because it isn't created via AddTask. Once the test goes, ComTaskTests no longer needs Caliburn.Micro, Dalmemex.Configurator.Contracts or the Workspace.ViewModels usings, and the class summary should drop "debug page". The combined test should pin down that every task, including CCPU, shows the tag viewer in debug mode.